The bServer code reads and writes its per-order and per-relation arrays, auOrder and auRelation, through bare numeric column indexes such as 0, 5, 6 and 7. It also passes bare numbers for the deleted-scope checks. Nobody can tell which slot holds the key count, the key list or the child server without cross-referencing other files. That makes mistakes easy and reviews slow. Every such access should use the project's named slot and mode constants, with behaviour left exactly as it is, so the code reads as its intent.

Today this file reaches into auOrder and auRelation by raw zero-based indexes. In the key-positioning method, slot 6 is compared against iKeyNo and slot 5 is set to the key count plus one at EOF. The record number is then pulled out of slot 7's nested list at inner index 0. The key-add method reads slot 4 as the descend flag, 7 as the key list and 3 as the FOR condition block. The relation loops use column 0 for the child server and 2 for the seek expression block. IsDeletedInScope compares iDeletedScope with 2 and 0. None of these numbers says what it means, and the builder side writes the same slots elsewhere, so the two must agree by coincidence of literals.

The fix is to route every access through the named constants exposed by solreTor_bServer.Functions. Those are the BASOI_* slot names for order info and BASRELI_* for relation info, plus BINACTIVE and BAUTO for the scope mode. I'll add a using static for that class so the names can be used unqualified. The constants are one-based in the Clipper convention, while these arrays are indexed zero-based. Each use therefore becomes the constant minus one, for example BASOI_KEYCOUNT - 1 where 6 stood. I could instead define zero-based variants or change the indexer. But the other files being converted at the same time, including the order-create code that fills a BASOI_ITEMCOUNT array, already use the "- 1" form. Keeping one convention everywhere matters more than saving the subtraction.

The main risk is an off-by-one in the mapping. Before touching anything I have to confirm each constant's value against the old literal. BASOI_DESCEND must be 5 (old 4), BASOI_KEYNO 6, BASOI_KEYCOUNT 7 and BASOI_KEYLIST 8. BASOI_CONDITIONBLOCK must be 4. For the keys inside the list, BASOI_KEYLIST_RECNO must be 1 and BASOI_KEYLIST_VALUE 2, which matches the entry built as {recno, key} in the key-add method. For relations, BASRELI_CHILDSERVER must be 1 and BASRELI_EXPRESSIONBLOCK 3. For the scope test, BINACTIVE must equal 2 and BAUTO 0. I also need to double-check that the auOrder[iOrder, ...] accesses in the key-positioning method keep their existing row index. Only the column changes there, so whatever that row convention is now stays as it was. The nested four-level index in __OrderKeyNext must still resolve to the key value column, not the record number.

Some accesses mix indexing styles. In the key-delete path, the row is dw - 1 and the inner column is the record-number slot, and that loop renumbers records after a removal. Replacing only the column keeps the row arithmetic intact. The relation notification and synchronize loops should change together, so no plain 0 is left that a reader might mistake for a different slot.

Other files need the same treatment. The sibling that rebuilds keys on Refresh and looks up relation expressions, and the order-creation code, are being converted alongside this one. Any remaining literal slot index anywhere in the project still needs a look. A half-converted codebase is harder to read than either extreme.

Since nothing should behave differently, a test should pin existing behaviour. It should create an index with and without a FOR condition and in descending order, then check that key counts, positioning to a key number at and past the end, and key deletion with renumbering all give the same results. It should also check that a related child server still seeks on parent movement. IsDeletedInScope should return the same values for each scope mode, with SET DELETED both on and off.